In the character store, scrolling to another hero changes which character is on screen, but the store's buttons still act on an older stored index. Buying or selecting can then apply to a different hero than the one shown. The buttons should always act on the displayed hero.

The component keeps two indices. One is characterIndex, which moves as the player scrolls. The other is index, which is set only through AssignIndex, and every button setup call receives index rather than characterIndex. The display path checks that maker.all has entries and that maker.all[characterIndex] is not null. It then parks every character 100 units up and returns only the chosen one to the origin. Nothing in that path updates index, so after a scroll the visible hero and the stored index drift apart. That mismatch is the bug.

I want to keep index as the single value the buttons read, rather than change every setup call to use characterIndex. So I call AssignIndex(characterIndex) inside the display branch, right after the null check and before the repositioning loop. That way index changes only when a real character is actually shown. If the list is empty or the entry is null, the old index stays as it is, and whether that is acceptable still needs a look. I also update the comment on AssignIndex to describe the new behaviour. A test should scroll to a given hero, trigger the button setup, and check that the index it receives matches the hero that sits at the origin.